The TCP client transport drops a quiet link when it is opened with a short receive timeout, as 063 does for its ELI and RCGIF links (1000 ms, retrying forever). Under Mono, a receive that sees no data is treated as a failure instead of a timeout. The link should stay connected through quiet periods and still deliver frames when they arrive. Stop should also not hang behind a blocked receive.

The receive loop's SocketException handler treats only SocketError.TimedOut as "nothing arrived within _receiveTimedOut" and reads again. Under Mono, a receive timeout probably surfaces as WouldBlock instead. That error falls through to the failure path, so a link that is only quiet gets reported as lost and reconnects. The fix I want is to treat WouldBlock the same as TimedOut in that check. I prefer that over stretching the timeout, because callers pick 1000 ms on purpose. A related problem sits in Stop. It sets _connectionTimeoutEvent and then waits for the connection thread, but a Receive can block past its timeout, since Mono restarts the timeout whenever the GC suspends the thread. I'll close _socket before the join so the blocked call ends and the thread notices ExitState. _socket can be null there, so the close needs a null-conditional.

The test should build a client the way 063 does: 1000 ms receive timeout and retry forever. It then checks three things. IsConnected is reported once. No further status arrives for 2500 ms while the peer stays silent. A frame sent afterwards is delivered intact. The finally block stops both the client and the listener.